The swimming-lily script and several sibling game scripts still read like automatic translations. LelijaSwim pulls in Boo.Lang and Boo.Lang.Runtime even though nothing in it needs them. Each iTween call wraps its arguments in an explicit object array, which hides the path, time and callback values. The scripts should read as ordinary idiomatic Unity C#, with no leftover runtime imports. The lily must move, time and loop exactly as it does now. This matters because the scripts keep being edited by hand.

Right now LelijaSwim imports Boo.Lang and Boo.Lang.Runtime. Nothing in the body uses them: it only touches transform positions and calls iTween. The methods moveLeft, moveCenter and moveRight each set position.x to -12 and then tween to x 12 over 40 seconds. moveCenterStart tweens over 24 seconds and moveRightStart over 12. In every case the oncomplete names the method to run next, which keeps the loop going. Each call passes its key/value pairs through iTween.Hash(new object[] {...}). I expect iTween.Hash takes a params object[] argument, so the explicit array is probably just noise. I'll confirm the signature before dropping it. If it were a plain object[] parameter, the bare argument list wouldn't compile.

The fix is to delete the two unused using directives and pass the arguments to Hash directly, leaving every value untouched. I'm not switching to a typed overload such as MoveTo(gameObject, Vector3, time). The loop depends on "oncomplete" and "easeType" "Linear", and keeping the Hash form keeps those identical. One edge case: with params, a single object[] argument would bind as the array itself, but here every call has several arguments, so binding is unambiguous. "Linear" and the method names stay strings, so SendMessage lookup doesn't change.

The same cleanup is going through the other scripts. Letters and AnimateChild get using directives in place of fully qualified UnityEngine names. FadeIn's CameraFadeFrom loses its array wrapper. SoundWordGame drops its new int() and new bool() initialisers, its float casts and its GetComponent(typeof(...)) casts. AnimateChild still needs UnityScript.Lang for UnityRuntimeServices, so I keep that import there. There isn't much to unit test. The check is that the project compiles without Boo references. Then in play mode the lily should start at -12, reach 12 in the same 40, 24 or 12 seconds, and fire the same callbacks.